In the dealer setup code, the variable holding the dealer's visual is named `legVisual`. The name is misleading because the object is the whole dealer model, not a leg. It should be renamed so readers aren't misled. Nearby vague names in the damage patches have the same problem. Behaviour must not change.

In DealerFactory, the result of DealerVisual.Create(meshT, parts) is stored as `legVisual`. It then gets the DealerMusic component and becomes the parent of the "Kill Look At" transform. That transform sits at the "eyes" marker if one exists, otherwise at a fixed point 1.8 up and 0.3 forward. Nothing about this object is leg-specific, so the name suggests a scope it doesn't have. I'll rename it to `visual`, which is plain and matches the type. Both uses change: the AddComponent call and the SetParent call. The logic stays identical.

This is part of a wider naming pass. In DealerDamagePatches, `brings` becomes `isWeaponHit`. The `ok`/`token` pair becomes `live`/`fresh`, matching OnWeaponHit's parameters. That method's summary should list every weapon type it handles, not just the shotgun. In DealerVisual, `_pumpTime` should start from PumpDuration directly, so it can't drift out of sync with a hard-coded number. No new tests are needed. The existing behaviour to keep is the look-at placement and DealerMusic being attached to the visual.